Saving currently gives every entity a reference id but keeps no record of which entities belong together in a LinkedEntityGroup. After a load, prefab-style groups such as a root and its children cannot be rebuilt as a unit. The reference mapping should cover linked-group members and, for each group root, list its other members' ids, so groups survive a save.

Today BuildMapping runs SaveLoadSystem_LambdaJob_0_Job, a Burst-compiled IJobEntityBatch over an empty query. It adds every entity to the mapping with a sequential id and has no notion of groups. Save_decorations_Job is another hand-written batch job. I am replacing both with Entities.ForEach lambdas. The mapping pass now iterates DynamicBuffer<LinkedEntityGroup>, uses TryAdd, and appends non-root member ids to the root's new linkedReferences NativeList. It runs WithoutBurst because it allocates lists and indexes the hash map by root. Once those struct jobs and their queries are gone, this registration class must stop calling JobEntityBatchExtensions.EarlyJobInit for them. Otherwise it references types that no longer exist and the build breaks. The entries for Save_simple_animals_Job and the other save jobs stay as they are.

A few things need a look. Entities outside any group no longer get an id, so callers that look them up must handle a miss. Ids can have gaps when an entity appears in several groups. Who disposes the TempJob lists also needs checking. A test should pin down the id range: with refId = 1 and groups of 3 and 2, ids 1..5 are used and refId returns as 6. It should also check that each root's linkedReferences holds exactly its other members' ids.